The UI layout and drawing code is full of explicit float casts that add nothing: ints cast to float right before being multiplied by a float, passed to a Vector2, or divided where the other operand is already float. They make long drawing calls, such as the race list and ship preview rendering in this screen, hard to read and review. I want these redundant casts gone across the UI code, including this file. Every position, size, scale and rounding result must stay exactly as it is now, so nothing on screen shifts by a pixel.

This screen computes its layout with int Rectangle bounds and texture sizes, and it converts them by hand almost everywhere. Colour buttons past the fourth are offset by `(float)bounds.Height * 0.75f`. Ship previews get a Vector2 built from `(float)bounds.Center.X` and `(float)bounds.Center.Y`. Both race-button loops compute a hex scale as `(float)Height / (float)diplomacyHex.Height`. The header is drawn at a Vector2 whose components are cast ints, with an origin of `(float)(header.Height / 2)`. None of these casts changes a result, but together they bury the arithmetic.

The rule for each removal is whether C#'s implicit conversions give the same value. An int times a float literal such as `0.75f`, or times the float `scale` or `hexScale`, is promoted to float anyway, so the cast before the multiply does nothing. The Vector2 constructor takes floats, and int to float is an implicit widening conversion, so the casts on the centre coordinates and on the header position can go. For the hex scale, the divisions must stay floating point. If both casts were dropped it would become integer division and the scale would usually truncate to 0 or 1. So I keep the cast on the denominator, `(float)this.races[j].images.diplomacyHex.Height`, which is enough to make the whole division float, and drop only the one on the numerator.

The expressions containing integer division need the most care. In the header position, `hexWidth / 3` is int division both before and after, because the old cast wrapped the whole sum and the new code converts the same int sum implicitly. The origin `header.Height / 2` likewise was, and still is, an int division whose result is then converted to float. The odd-height rounding it causes stays exactly as it is. I must not "improve" it to `/ 2f` here, because that would move the header's origin by half a texture pixel, and the goal is zero visual change. The outer `(int)` truncations on `buttonY` and `hexWidth` also stay, since they are what round to whole pixels.

I am deliberately not reaching for a broader cleanup, such as helper methods for scaled sizes or switching to float layout types. That would touch behaviour and widen the review surface. Stripping casts one expression at a time keeps each edit trivially checkable against the conversion rules. The stencil ordering, the `Move` calls and the clipping setup all stay as they are.

The same cleanup runs through the other UI classes: menu dropdown sizing, tab layout, the tutorial and mission tick sizing, and the planet camera's aspect ratio. Each needs the same review. Wherever a division is involved, at least one operand must remain float unless the other is already a float field. Some of those sites divide fields whose declared types I should confirm before trusting the change, `totalTabHeight` and `middle.bounds.Height` for example. Any division I cannot confirm still yields the same result keeps its cast.

A test should pin down that the layout numbers are identical. For a few representative inputs, including odd texture heights, non-integer uiScale values and the j > 3 colour-button branch, the computed `buttonY`, `scale`/`hexScale`, `hexWidth`, header position and header origin should match the values the current expressions produce. It should specifically cover that the hex scale is a fractional value rather than a truncated integer, and that the header origin still rounds down for odd heights.